Coins picked up on the title map are lost when the ball rolls into a level portal: the count shown in the new level no longer matches what the player had. Coins carried into a level should keep their value when it loads.

When a level is requested, the load routine stops the player, clears the held item and right away sets player.Coins back to m_LastCoinCount. Only after that does it deal with the outgoing CurrentLevel and dispose it. That block probably records the coin count of the map being left. Restoring first means the player's count is replaced with a stale value before anything can record the coins just gathered, so coins from the title map vanish. The fix I intend is to restore player.Coins after the old level is handled and disposed, and before the new level file is read. Restarting a level should still fall back to the last saved count, and that path still needs a look.

For the test, I'll extend the existing portal test. It sets game.Player.Coins to 25 on the title map, then places the ball at (140, 5, -100) and rolls it toward the Level01 portal at (200, 5, -100). Once CurrentLevel.Name reads "Level01", it asserts the count is still 25. The existing check that the bubbly level song becomes the active song stays in place.